The asymmetry-factor wrapper, like several sibling interop wrappers (VOG ratio, relative timing difference, array utilities), still carries a public static Test() method. It builds a list of "True"/"False" strings from hard-coded sample inputs. These self-checks ship in the production assembly alongside the real API and clutter its public surface. Production wrapper classes should expose only the calculation methods that forward to the native library, with no embedded test routines.

Today the wrapper has three public methods that forward vog and numberOfPaths, plus a validity mask for the axial and right-left forms, to Cdecl imports and return the native double. Alongside them sits Test(). It runs all three forms on an eight-path velocity set from 12 to 19 m/s and compares each result against a hand-worked ratio (16/15, 17/14, 15/16) through WrapperUtilities.IsExpected. It returns the booleans as strings. That method is the only reason the file imports System.Collections.Generic. The header comment also describes it. The sibling wrappers follow the same pattern, so I'll treat them all together rather than leave the API uneven.

I'm deleting Test() outright, along with the now-unused using and the sentence in the file comment that mentions it. The calculation methods and their imports stay untouched. Some caller, probably a test harness or diagnostic screen, may invoke these Test() methods by name. I still need to find any such caller and either drop it or move it elsewhere. WrapperUtilities.IsExpected may lose its last users and needs a look too. The sample vectors and expected ratios are worth keeping as cases in a separate unit-test project. The worked figures in the old comments pin down which paths each asymmetry form compares.